When the game is lost or won, the lost or win sound restarts on every frame for as long as the end panel stays up. You only hear a stutter, never the whole clip. Each ending sound should start once, when its panel appears, and play to the end.

In Update, the game-over check (babkaNalada <= 0 or babkaPukance < 0) and the win check (babkaNalada >= 100) run on every frame while their condition holds. Each time they activate the panel, set audioSource.clip and call audioSource.Play(). Play restarts the clip from the beginning, so on every frame after the first the sound is cut off and started again. Keeping the panel on each frame does no harm, because SetActive(true) on an active object does nothing. Only the audio call needs a guard.

The panel's own activeSelf already records whether this frame is the first one for that ending. So I check gameOverPanel or youWinPanel for activeSelf == false before setting the clip and calling Play, then activate the panel as before. I prefer this to adding a separate played flag, which would hold the same state twice and could fall out of sync. A reset that hides the panel probably makes the sound play again next time, which is right. Tests should confirm the sound plays on the frame the panel first shows, and that after clearing what was heard, another input frame does not play lostSound or winSound again.